In the rounded-rectangle geometry helpers, a local variable named `larger` actually holds the shorter side of the rectangle, or half of it. The name contradicts the value and invites a wrong "fix". Rename these locals so that their names match what they compute, with no change in behaviour.

There are two places, the pill-shaped path and the corner-radius path. Both take `Math.Abs` of the width and height, then pick `height < width ? height : width`. That is the minimum, yet it is stored in `larger`. In the pill case the radius is half of it. In the corner case it is already halved and used to clamp a non-negative `cornerRadius`. A reader who trusts the name could swap the comparison to "correct" it. The result would be radii that overflow the short edge. So I name the values for what they are: `shorterSide` in the first method and `halfShorterSide` in the second.

I keep the ternary instead of switching to `Math.Min`. That keeps this a pure rename with identical floating-point behaviour, including the zero-radius fallbacks to `PlainRect` and `SharpRect`. Nothing outside these locals depends on the names. A test could still pin the clamp, for example checking that a large corner radius on a wide, short rect yields half the height.